The colour control gene is exposed on GenomeExpressionData under the field name ColorModifier. Nothing else calls it that, so it is easy to mistake for a separate gene. It should be named for the gene it holds, ColorControl, wherever it is read, so the expression data matches the genome's vocabulary.

At the moment GenomeExpressionData fills its ColorModifier field from genome.ColorControlGene. The bunny sub-controller passes that field to ColorPhenotypeBuilder.GetColor next to Color, and a test does the same. A doc comment in the genome class has to explain that ColorModifier and the colour control gene are the same thing. That comment exists only because of the naming mismatch. I'm renaming the field to ColorControl instead of adding an alias. An alias would leave two names for one gene, which is the confusion I'm trying to remove.

The readonly field is public, so I'll probably need to search the project for every reader of ColorModifier. Known readers are the sub-controller call and the test assertion. The doc comment should lose the GenomeExpressionData half but keep the note about ColorModifierAllele in GameteGenome, which is out of scope here. Behaviour doesn't change, so the existing test is enough. It still expects the 0.75 colour control to darken the red and blue blend to (0.375, 0, 0.375, 1), and now it reads the renamed field.